The private static helper in OpmlDoc that sets up the XML serializer has a misspelled name, "Intialize", and its doc comment only says it loads resources, which is vague and doesn't match what it does. Correct the spelling at the declaration and every call site, and make the summary say what the method actually does, so the code reads clearly.

OpmlDoc has a private static method, IntializeSerializer, that lazily builds the serializer and the empty namespace mapping on first use. Its own comment notes that there is no locking, so concurrent first calls may each build a serializer and the last one written is kept. The load path, the file-save path and the response-writing path each call it right after their null checks. The name is misspelled, and the summary "Internal method to load resources" doesn't say what the method sets up.

I'll rename it to InitializeSerializer, update all three callers and rewrite the summary to describe the first-use setup. I'll leave the lazy, lock-free setup alone, because this is a naming and documentation fix, not a behavior change. The method is private, so nothing outside this class can call it by name. Other files probably need no update, though a quick search for the old spelling is worthwhile. No new test is needed. Existing load and save tests should pass unchanged, and the build catches any call site I miss.